Pyrometer parameter classes still depend on the non-obsolete Core interfaces and enums namespaces, even though they belong to the legacy parameter model. We want these classes tied only to the obsolete Core namespaces, so that the newer Core interfaces can be reshaped or dropped without breaking the legacy pyrometer code. Event signatures must keep resolving to the standard framework EventArgs.

Right now this parameter class imports both DALDATOR.Core.Enums and DALDATOR.Core.INTERFACEs, next to Core.Structures and Core.Obsolete.INTERFACEs. It implements IPARAMEvent from the obsolete interfaces. The newer INTERFACEs namespace is being cut loose from legacy classes. Sibling Pyrom classes now take Obsolete.INTERFACEs.IDevice, and port and language classes stop implementing the new interfaces. So I drop the Core.INTERFACEs import here and switch the enums import to Core.Obsolete.Enums. That way this class resolves only legacy types.

I'm not using fully qualified names at each use site, which is what the sibling files do. An import swap keeps this file small, since most references are probably enum names. The catch is that an obsolete namespace also contains an EventArgs namespace (there is DALDATOR.Core.Obsolete.EventArgs.PORTEventArgs). Once the imports change, a bare EventArgs could bind to that namespace instead of the type. So I spell out System.EventArgs on the _ERangeChanged and _EvalueChanged event declarations, which makes them match the On* handlers that already use System.EventArgs. A build should confirm that every enum member used here exists in Obsolete.Enums and that IPARAMEvent is still satisfied. A test should check that both events still fire with the sender and args passed through.